Whenever the main form reloads its ingredient data, the 22 ingredient drop-downs keep their old entries, and the new ones get appended after them. Ingredients end up listed several times. Each drop-down should show every ingredient from the current data exactly once, however often it is refreshed.

The existing code loops over qryJoinIngredients and calls Items.Add on each of the 22 cboIngredient boxes with the INGREDIENT_1 value. Nothing empties the boxes first, and the comment already admits that Items.Add appends to whatever the box holds. This routine probably runs more than once, for example after a refresh. Each run appends another full copy of the list, so the duplicates grow with every reload. The fix is to clear every ingredient box before the fill loop. Rather than writing 22 separate Clear calls, I look each box up by name through Controls.Find("cboIngredient" & n, True) and clear its Items. That relies on all 22 boxes following that naming pattern and being found somewhere in the form's control tree. If any name differs, indexing (0) will throw, so the names need checking.

When the query returns no rows, the boxes now end up empty instead of holding stale items, which is what we want. This clearing happens only in this routine, and cboMyIngredients is not part of it. Any other routines that fill these boxes probably need a look too. A test should run the load twice and check that each box's item count equals the query's row count.